Several tests guard a button press against a handler that never returns. Each one copies the same watchdog block: a 20-second timer thread that aborts the UI thread, plus a Mono workaround for a pending abort. The duplicated logic should live in one shared place.

Today, in the Preview loop here and around the anglemakebutton press in another test, the test does the same thing inline. It captures the current thread and starts a thread that waits 20000 ms on a ManualResetEvent, aborting the UI thread if the wait runs out. It catches ThreadAbortException and calls ResetAbort. In finally it sets the event. Afterwards it calls ResetAbort again if AbortRequested is still set, because Mono can leave the abort pending when the handler's own catch has swallowed it.

I am moving this verbatim into a static Stopped(Action) in the shared helper class, next to Click. Each site then becomes one call wrapping Press. An Action fits because the callers only press a button and read results afterwards. The comment becomes generic ("the handler's own catch"). The behaviour should not change, so the existing assertions on g92textBox and Code still cover it.